Several identifiers in the Android activities are misspelled: conferrenceId, the syncronize method, openeEvaluationQuestions, disponibility, nItmes, sponsoTextView. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are declared and used, with no change in behavior.

In SpeakerInfoActivity, the field that holds the "id_calendar" intent extra is named conferrenceId. OnCreate ends by calling syncronize(), which runs the database read off the UI thread. The same syncronize spelling is also used as a public method name in at least two other activities, so it is a project-wide misspelling. Here I rename the field to conferenceID and the method to synchronize. Every reference to them has to be renamed in the same step. syncronize is public, so I still need to search the project for callers outside these activities, and any missed one will break the build.

I am keeping this a pure rename. The intent keys "id_calendar" and "id_speaker" and the -1 default stay as they are, and nothing about threading changes. The other typo fixes go in the same sweep: openeEvaluationQuestions, disponibility, nItmes and sponsoTextView. In the adapter constructor, the renamed field now has the same name as the parameter, so it needs this.items. No new tests are needed. A clean compile, plus the speaker screen still loading its data, confirms the rename.